When the report of update/install data runs and the Innovator server info cannot be loaded, the command crashes with a NullReferenceException that is not handled. A missing server info should not fail the whole run. It should instead log a warning that the data was not sent to the service.

Right now ReportUpdateInstallDataCommand calls _loadDataFromInnovator.GetInnovatorInfoForReportUpdateInstallData() and assigns its Result straight to updateInstallReport.InnovatorInfoForService. On the next line it sets FrameworkKey on that object. If the call failed and Result is null, that assignment throws NullReferenceException, and the existing comment says the catch below does not handle it. Without server info there is nothing useful to report, so I check Result for null right after the call. In that case I log a warning through Logger.Instance.WriteLog.Warn with CommonResources.DataNotSentToService formatted with the operation's ErrorMessage, and I return a plain successful OperationResult. I check Result rather than a failure flag because the null Result is what actually breaks the next line. An unsuccessful result that still carries data would then carry on as before.

A test should pass an ILoadDataFromInnovator whose server-info call returns an empty OperationResult while GetInnovatorFrameworkKey returns a key. It should then assert that Execute does not report IsFail.